When a report is rendered on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the page size and margins sent to the report viewer come out as values like "21,5cm". The renderer then misreads them or rejects them, and the output has the wrong page dimensions. Page width, height and all four margins should be passed the same way whatever the user's locale, so exported or printed reports keep their intended layout.

The code builds a DeviceInfo XML string by joining the page width, height and the top, left, right and bottom margins from currentRptValue.PageSetup, each followed by "cm". Each value is turned into text with plain ToString(), which uses the current thread culture. The existing comment even says so. In a culture such as de-DE, a fractional centimetre value is written with a comma. The device info format expects a dot-separated number, so on those systems the dimensions are probably parsed wrongly or ignored. Whole-number sizes hide the problem, which is likely why it only shows up for some users.

I'm passing CultureInfo.InvariantCulture to each of the six ToString calls and updating the comment to match. That is narrower than switching the thread's culture around the render call, which would also affect anything else formatted during rendering. It is also cleaner than replacing commas in the string afterwards, which depends on one particular separator. I still need to check that the file imports System.Globalization, since CultureInfo has to resolve without a full qualifier. A test should set the current culture to one with a comma decimal separator, use a PageSetup with fractional values, and confirm that the generated DeviceInfo contains dot-formatted numbers such as "21.5cm". It should also confirm that whole-number values come out unchanged.